The Wizard scene manager is hard to read because its local variables have vague or misleading names. The swap coroutines use a bare N for the slide direction. The pause handler calls its picture tiles EventTexts and its list of text meshes MyAll. Update holds the score in a throwaway variable named Inte. Related scripts for the other wizard variant and the Ladder score screen have the same problem. I want these locals to say what they hold so the code is easier to maintain. Behaviour, timing and the displayed score must not change at all.

In the pause handler, GamePaused is set when ButtonName is "Play". The handler then gathers every TextMesh into an array named MyAll and hides every one except "Score". It also collects objects tagged "WizardRow3" into EventTexts and toggles their MeshRenderer. A comment already says these are picture tiles, not texts, so the name EventTexts contradicts the comment beside it. MovePrimary and MoveSecondary each store a sign in N, which is plus or minus one depending on which side the target x lies. They step V.x by N times 0.1 until N times the remaining distance is no longer above 0.1, then snap to the target. Update computes SolvedPuzzles times 40 into Inte and writes it to ScoreBoard.text.

None of this is wrong. The trouble is that the names hide the intent. N reads like a count, but it is a direction. Inte says nothing, and EventTexts is simply wrong. I will rename N to Direction in both coroutines, EventTexts to PictureTiles, and MyAll to AllTexts. For the score, I will drop the temporary and pass the expression straight to ToString. The value is used only once, so a named temporary adds nothing.

I considered pulling the two coroutines into one shared helper, since they are mirror images. That would be a real refactor, though, and it would mean getting the PrimaryObject and SecondaryObject roles and the FinishMoving calls exactly right. A pure rename keeps the risk near zero, so I am leaving the structure alone. Direction stays an int, so the products and the loop condition in the do-while evaluate exactly as before, including the final snap to the target.

The same clean-up applies to the companion scripts. The other wizard manager has y-axis versions of the coroutines that also use N, so they get Direction too. Its AllMovieClips array of row tiles becomes Tiles, and its score temporary gets inlined the same way. In its drag code, T2 can become V because that scope has no other V, although I should confirm there is no clash in that block. The Ladder score screen's N becomes TotalScore, and that value still goes to both PlayerPrefs under "WizardScore" and StaticController.score. I will check for other hidden locals in these files so the naming stays consistent, without going beyond renames.

Since behaviour must stay identical, a test should check that the score text shows SolvedPuzzles times 40, for example 120 for three solved. It should check that pausing hides every TextMesh except "Score" and the "WizardRow3" renderers. A swap in either direction, including a rejected drop where both fields hold the same tile, should still end exactly on the target position and call FinishMoving.